The boss phase-transition burst doesn't build. Both places where a stage starts call the themed explosion helper with a named `count` argument, but the helper's parameter is `intensity`. The build needs to succeed again, and the burst should still go off at an intensity of 4, just as it is written today. The helper now also accepts an effect style, and these two calls must keep resolving to the plain integer intensity.

When a stage begins, in both the branch that checks for a stage and the fallback path, the behavior plays the stage sound, starts the loop, shakes the screen and spawns several effects. One of these is `QuestParticleUtils.SpawnThemedExplosion(Sapi, entity, bossPos, 3.5f, count: 4)`. That helper is declared with `int intensity = 1`, so there is no parameter named `count` and the call can't compile. The intent is clearly an intensity of 4, the heavy version of the burst. I'll fix both call sites the same way so the two branches stay identical.

I could write `intensity: 4`, but I'll pass the 4 positionally. The helper now has an overload that takes an effect-style enum in the same position, and each overload names that last parameter differently. Passing a plain value avoids tying these calls to either name. A positional int literal 4 still binds to the int overload, because only the constant 0 converts implicitly to an enum, so nothing changes in behavior. The one edge case is a literal 0: it also converts to the enum, but the int overload still wins as the exact match. The other `ParticleUtils` calls already use parameter names that match their declarations, so I'll leave them alone. Other callers of `SpawnThemedExplosion` that might also pass `count:` still need a look. At minimum, the build must succeed, and a check should confirm that the stage-start burst is invoked with intensity 4.